The per-office fee breakdown builds its SQL by patching the shared date-and-status filter text and inserting the client join in front of its WHERE. That only works while the shared text keeps that exact word with spaces around it. If the wording ever changes, the breakdown silently loses its join and the query breaks. The query pieces should be composed plainly, so that both the plain totals and the per-office sums rely on one date/status filter without fragile text surgery.

Right now the constant Zarejestrowane holds two things at once: the FROM clause joining oplata to czynnosc, and the WHERE clause. The WHERE limits czynnosc.data to the @p0..@p1 range and the status to DZISIEJSZY or ARCHIWUM. Suma just appends it after the SELECT. The grouped method, which yields SumyNazwy, needs a LEFT JOIN to klient on oplata.<urzad>. To get it, it calls Replace(" WHERE ", ...) on the constant to push the join in before the filter. That depends on the literal " WHERE " appearing exactly once, with spaces around it. If someone reformats the constant, adds a line break, or writes a subquery containing WHERE, the query breaks quietly or gets corrupted.

I want to split the constant in two: one for the FROM/JOIN part (Oplaty) and one for the WHERE part. Each caller then concatenates the pieces in order, and the grouped query puts its klient join between them. I'm not turning this into a query builder or a format string with a placeholder. That would be heavier than two callers need. Plain concatenation keeps them readable and keeps the filter defined in one place.

The resulting SQL should match what the Replace produced: the same spacing, the same parameters passed as od.Date and @do.Date, and the same trailing " AND kolumna<>0 GROUP BY ... ORDER BY klient.nazwa". A test should check that Suma and the grouped method return the same totals as before for a fixed date range. It should also check that fees with urzad 0 still appear, unassigned, through the LEFT JOIN. Any other user of Zarejestrowane that expects the FROM clause inside it still needs a look.